The "Kassadrucker" button in the invoice window does nothing when clicked. It should print the invoice as a receipt on the clerk's till printer, with the invoice's payments summed, the same way "Bon drucken" in the invoice list does. Before that, it should produce any monthly or yearly zero receipt the till still owes, so the till's receipt chain stays compliant.

The toolStripButton24 button, captioned "Kassadrucker", is declared in the designer but has no Click handler, so nothing happens when it is pressed. The form already has a Monatsbeleg method that issues the zero receipt a till owes, and BerichteD.printRechnung prints a receipt given totals and a till number. I want the handler to call Monatsbeleg first, because a receipt printed while a monthly zero receipt is still outstanding would break the chain. Next I read the clerk's kassanr from sachbearbeiter, falling back to 1 as the existing queries do. Then I sum kassiert, heraus, gutschein and Rechnungsbetrag over DBAccess.Bezahl(id), since an invoice can have several payment rows. I pass these as strings with false, the till, "Beleg" and the till's name from bezeichnungen, mirroring what the list's "Bon drucken" probably passes, and close the report afterwards.

The designer also needs the Click wiring. A test should open a paid receipt of a till whose start receipt is from last month, click the button, and check three things: that a Monatsbeleg is written, or a Jahresbeleg in January; that it is signed and printed with a zero sum; and that KassaMonatJahr then reports nothing owed. The test's dialog auto-answer also has to click a bare, untitled OK box.